The renderer alpha helper still falls back to a material's colour when a renderer has no property block. No scene ever assigns a material, so that branch is dead weight. The helper should report exactly what Unity draws: the property block's colour alpha, or fully opaque when there is no block.

Alpha(Renderer) reads the renderer's MaterialPropertyBlock. If the block is non-empty, it returns the alpha of _Color. If the block is empty, it falls back to sharedMaterial.color.a, or 1 when there is no shared material. The comment frames this as the block winning over the material. The rest of the setup code is being pared down to what the scenes actually use, and here no scene sets a material. So the material fallback only suggests a path that never happens, and it could hide a missing property block behind a material's colour. I'll keep one expression: an empty block gives 1, otherwise the block's _Color alpha. I'll reword the comment to say that no scene sets a material.

One edge case stays as it was. A non-empty block with no _Color set still goes through GetColor, so whatever that returns still applies. A test should pin down two cases: a renderer with a block whose _Color alpha is, say, 0.5 reports 0.5, and a renderer with no block reports 1. If any caller did depend on material alpha, that needs a look, but probably none does.